The shadow mesh built from a painterly mesh does not match the mesh it is given. Its vertices come from a global painterly mesh and not from the argument, and quad faces collapse into triangles. The shadow mesh should use the given mesh's own vertices and keep its quads, so the geometry sent back to Rhino is faithful.

Right now the conversion takes its vertex positions from `painterlyMesh.gpuVerts`, which is probably shared state, while the faces come from `pMesh`, the argument. If those two differ, the vertex count and positions are wrong for the faces. Every face is also built as a three-index `MeshFace` from columns 0–2 of `pMesh.Faces.hostFaces`. A quad loses its fourth corner, even when the mesh was loaded with `TriangleFacesOnly: false`. I will read the vertices from `pMesh.deviceVerts.GetAsArray1D()`, so that positions and count both come from the mesh passed in. I could instead copy the argument's data into the global, but that hides the coupling and is wrong whenever the two are supposed to differ.

For faces, I only build a quad when `hostFaces` has more than three columns and the fourth index is non-negative. That way a triangle-only layout, or a negative filler value in the fourth slot, still gives a triangle. A test should load a 3×3-vertex grid of four quads and check that the result has 9 vertices and 4 quads, and that vertex 8 sits at (2,2,0).